The check that caps XML-like content (.bcf, .bcfv, .bcfp, .xml, .version) at 64 MB in a BCF archive has a redundant cast on each entry's size. It suggests the size might overflow as a smaller type and clutters an already long line. It should read plainly, with the same limit and behaviour.

When a BCF zip is loaded, the code filters the entries by extension, sums their sizes and throws InvalidDataException if the total is over 64L * 1024 * 1024. Each ZipArchiveEntry.Length is cast to long before summing. Length is already a long, so the cast does nothing. It only hints that the size could be a narrower type that might overflow. Removing it lets Sum pick its long overload directly. The limit, the comparison and the Italian error message stay exactly as they are.

I am not changing anything else in the line, such as hoisting the extension array out of the lambda. That would be a separate refactor. This one stays a pure no-op in behaviour. A test should confirm the threshold holds: archives whose XML-like entries total just over 64 MB are rejected, and those at or under it are accepted, as before.